Across the worksheet control code, many calls cast an object to an interface it already exposes before using it. Examples are `ActiveSection` cast to `IWhiteboardItemContainer` or `IWhiteboardControl`, `WorksheetContent` cast to `IWhiteboardControl`, and `ItemManager` cast to `IFrameworkElementFacade` or `IContainerItemManager`. These casts add noise, hide what the declared types really are, and get copied into new code. Please remove the redundant casts so the code reads directly against the declared types. Behaviour must stay exactly the same: item activation, insertion and removal undo steps, paste targeting, and moving items across page breaks.

In this file, the undo/redo actions for placing and removing items cast `ViewModel.ActiveSection` to `IWhiteboardItemContainer` before setting `ActiveItem` or calling `RemoveItem`. The vertical-space move logic casts `ViewModelInterface.WorksheetContent` to `IWhiteboardControl` before calling `GetItemLocation`. The same logic also calls `WorksheetContent.GetItemLocation` without a cast when it orders `PageBreaks`. That tells me the cast adds nothing there. Calls inside the same method are already inconsistent, and that inconsistency is the main cost of the current code.

I am going to drop the casts and call the members directly. My assumption is that the declared types of `ActiveSection`, `WorksheetContent` and `ItemManager` already expose these members, or will once the related declarations are settled. I need to confirm that each one compiles without the cast. I prefer removing the casts to wrapping the access in helper properties such as a typed `ActiveContainer`. A helper would keep the indirection and would not explain anything the type system does not already say.

Removing a cast is only a no-op when the compiler binds to the same member. If a class implements an interface member explicitly and also has a public member with the same name, dropping the cast quietly switches which one runs. I need to check that for `ActiveItem`, `RemoveItem` and `GetItemLocation`, and also for `SetElementIsOnVisiblePage` and the handle-changes methods on `ItemManager`. `HasRegionsWithConverterAnnotations` and `RegionsWithConverterAnnotations` on `this` are probably extension methods on `IWhiteboardItemContainer`. The property bodies share those names, so I have to make sure the calls still bind to the extensions and not to an instance member, and that they do not recurse. `CanCreateControlOfType<T>(null)` loses its typed null. I need to confirm there is no other overload that makes the call ambiguous or picks a different method. The conditional that builds `ItemLocationInWorksheetStrategy` relies on the target type of the field for the branch types to unify. The null-coalescing paste target relies on `ActiveSection` being assignable to `IWhiteboardControl`.

The same cleanup runs through the paste logic, the view model's `WorksheetItems`, `SelectedItems` and `ActiveOrSelectedItems` properties, the test extension that indexes `WhiteboardItems`, the dispose handler that unsubscribes from `PropertyChanged`, and the overlap-separation code. These should all change together so the pattern does not survive anywhere. The test helper comment about the cast throwing may need revising once the cast is gone. I should also keep the existing indentation style in the edited lines and not mix in a different one.

No new behaviour needs tests, but the existing coverage should show the change is neutral. That means undo/redo of item insertion and removal, with `ActiveItem` pointing at the re-added item. It also means inserting and deleting vertical space where a page break sits between the reference point and later items, including the case where no items lie before the next break. Pasting into rich text and into a whiteboard section should pick the same target as before.